When a Brix calibration is written to a sensor, coefficient D goes out as the sensor's SSD calibration value. The sensor's own Brix coefficient D is never set, and the SSD value is overwritten with a Brix number. Reading a calibration back also takes "coefficient D" from SSD, so a round trip looks correct while the sensor's Brix setting is wrong. Coefficient D should travel in the sensor's Brix coefficient D property, both when writing and when reading back, so Brix calibrations reach the sensor correctly and leave SSD alone.

Brix calibrations keep four coefficients per mode, and the fourth sits in CoeffD, a six-slot array alongside CoeffA, CoeffB and CoeffC. Today each write of the fourth coefficient goes through SensorComms.WriteSensorParameter with the label "Brix Coefficient D" but with SensorClass.Sensor.Parameter.Calibration_SSD as the property. This happens in three places: one writes CoeffD at the current CalMode, and two write CoeffD[5]. The read path matches. In both request batches, after Calibration_A, B and C, the code asks for Calibration_SSD. In the first batch that is the fourth of the ReqTot = 4 requests.

The write and the read are consistent with each other, which is why the bug is easy to miss. A value written and then read back returns unchanged, but it has been sitting in the sensor's SSD property the whole time. The sensor's real Brix D coefficient never changes, and any SSD the sensor had is replaced by a Brix number. The label on the write already says "Brix Coefficient D", so only the property it points at is wrong.

The fix is to use the sensor's Brix coefficient D property, Brix_Coeff_D, in all five places: the three writes and the two read requests. I am not giving CoeffD its own new storage or adding a separate SSD write. CoeffD is already the field the Brix path fills, and the doc comment on it just needs to name Brix coefficient D as the target next to SSD. Changing only the writes is not an option. The reads would then fetch SSD into the same slot and undo the calibration on the next upload. The requests change one for one, so the count of requests per batch stays the same, and ReqTot = 4 is still right for the first batch.

Some edge cases need a check. The comment on CoeffD says the default branch of ReadSensorCalibration fills all six slots from the single CalibrationSSD value the sensor reports. I need to look at how the reply to the new property is routed, so that it really lands in CoeffD and does not end up in a CalibrationSSD field that is never refreshed. If the reply handler keys off the parameter, it probably needs a case for Brix_Coeff_D too. Non-Brix configurations that really do mean SSD should keep using Calibration_SSD. I will leave any such sites alone and change only the Brix-labelled ones. The two CoeffD[5] writes should keep index 5 exactly as it is. The rounding to 4 decimals stays unchanged.

Beyond this file, the parameter enum must contain Brix_Coeff_D and map it to the sensor's property number. The simulator used by the tests also needs to keep Brix D and SSD as separate values. Otherwise a test could not tell the two apart.

The test should open calibrations on the Mixer, save a Brix calibration, and then check the simulated sensor. The Brix coefficient D property should hold the rounded CoeffD value, and SSD should be unchanged. Reading the calibration back should then show the same value in CoeffD. The existing calibration test also stops relying on the averaged point being last in Points and finds it by Moisture == -99 instead. That is a small robustness fix that rides along.